Deleting the work activities of one daily risk assessment also wipes every hazard and control measure in the local store, including those that belong to other assessments still in progress. Users lose hazard and control-measure selections they never meant to remove. Only the hazards and control measures of the deleted assessment's own activities should be cleared.

Right now DeleteManyDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId removes only the rows whose DailyRiskAssessmentId matches. It then calls _hazardService.DeleteAll and _controlMeasureService.DeleteAll, which clear those stores for every assessment. The existing comment already records the mismatch. To scope the cleanup, I need to know which activities are being removed and which hazard keys each one carries. So I fetch them with GetDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId before the delete, because afterwards they are gone.

For each activity, I walk its HazardControlMeasures. For every hazard key I pass an empty list to AddControlMeasuresByDailyRiskAssessmentWorkActivity. Then I pass an empty list to AddHazardsByActivity for the activity's WorkActivityId. I reuse these existing per-activity writers and do not add new delete methods to the services. That depends on them replacing the stored set rather than appending to it, which I should confirm. I also need to check whether HazardControlMeasures can be null here, because a caller elsewhere guards it with a null check. A test should cover two assessments: delete one and assert that the other's hazards and control measures are untouched while the deleted one's come back empty.